The in-game HUD that the player scene builds has animators with no controllers. Because of that, the hit masks never flash, the overlay's wipes and loading screen never play, and the loading background stays still. The revolver score multiplier popups come from the plain label prefab, so they cannot animate. The inventory has no throwable images at all, so nothing can show which throwable is held. Every one of these parts should be built with a working animation setup and with inventory entries, so the HUD behaves the way the game code expects when it drives it.

Right now the roam-scene setup adds a bare Animator to each hit mask: HitMask_Full, HitMask_Half_L and HitMask_Half_R. It does the same for the Overlay and for the loading screen's Background. None of these gets a runtimeAnimatorController. Any trigger or Play call that UI_HitMask or UI_Overlay makes therefore hits an empty animator and nothing happens. The revolver multiplier pool is built from FootPrefabs.Label, which has no popup behaviour. The inventory's leftImages and rightImages are set to an empty ThrowableImage array, so a lookup by throwable type finds nothing.

The controllers now exist in one shared place. Controllers.HitMask handles the Hit and Restore clips. Controllers.Overlay has a state per OverlayType and is reached through Controllers.SetOverlay. Controllers.Generic covers the Idle/Loop/OneShot layout. The fix is to assign these controllers wherever the UI is built. For the overlay I call SetOverlay and do not assign Overlay directly. SetOverlay also sets the update mode to unscaled time, and the wipes have to keep playing while time is stopped. The loading screen scene builder uses the same helper, so both overlays match. The hit mask line currently chains AddComponent calls through .gameObject. I split it into a local GameObject so I can set the controller on the Animator and still add UI_HitMask to the same object.

For the multiplier I switch the pool to the new FootPrefabs.ScoreMultiplier prefab, which uses the ScoreMultiplier controller (Idle, then Show, then Finished). Label stays as it is for other uses.

For the inventory I could hand-list the throwables, but building the array from Enum.GetValues over BulletManager.ThrowableType means a newly added type is picked up without edits. Each entry pairs a type with a blank Sprite named "Inventory_" plus the type name, taken from FootPrefabs.Blank. There is one player, so no colour tag is needed. Left and right share the same array instance. That is fine as long as nothing mutates one side, but the UI_Inventory code should probably be checked for that. ConvertAll needs the typed array, so the cast on GetValues is required.

A test should build the scene and then check five things. Every hit mask and the overlay must have the expected non-null controller. The overlay's updateMode must be UnscaledTime. The loading background must carry Generic. The multiplier pool's prefab must be ScoreMultiplier. The inventory must have one ThrowableImage for each ThrowableType value, each with a non-null image.